Opening the daily-tasks panel more than once makes its buttons misbehave. After closing and reopening it, clicking a weekday tab, the extra-day tab, or the close button fires its handler several times, once for every earlier opening. Each button should respond exactly once per click, however many times the panel has been shown in a session.

Right now ShowUI wires up the eight entries of Btn_Week, Monday through Sunday plus Addday, and Btn_Close. It does this every time the panel is shown, just after it sets dayweek from DateTime.Now. onClick.AddListener adds to the list and never replaces, so each reopening stacks another copy of every listener. A click then calls Monday_Btn and the others repeatedly, and CloseUI can run more than once. That probably explains the duplicated refreshes or odd close behaviour. Awake runs once per instance and already sets instance, so that is the natural place to register the listeners a single time. Another option is to call RemoveAllListeners before adding in ShowUI. That would also work, but it reregisters every time and would silently wipe out any listeners set by other code.

One thing to check is that Btn_Week and Btn_Close are serialized references that are assigned before Awake. If something fills them in at runtime, registering in Awake would throw. A test should open and close the panel several times, then click each tab and the close button, and confirm that each handler runs exactly once per click.